The quote panels write to the shared K-line error log, which does not exist until a K-line chart has been opened. If a panel logs before that, it fails. The log should always be usable and write nothing until a chart opens its own file.

Right now `PicErrLogFile.picErrorLog` starts out null. It gets a `WritePicLog` only inside the `KLineCanvas` constructor, and only if it is still null. Any caller that logs through it before a K-line chart exists, such as the quote panels, probably hits a null reference. The null check also means only the first canvas ever sets the log file, which contradicts the class summary saying each canvas opens its own.

I will initialise the field to `new WritePicLog("", 11)`. That keeps level 11, the level the canvas already uses, and an empty file name, which I expect to write nothing. This avoids adding a null check at every call site. Once the field is never null, the guard in `KLineCanvas` would never fire. So the constructor must assign `new WritePicLog(fileName, 11)` every time, and each new canvas then takes over the shared log.

I still need to confirm that `WritePicLog` really does nothing harmful with an empty name. `picMinuteErrorLog` and `picTicketErrorLog` stay null, so their callers probably have the same gap and need a look.

Tests should check three things: logging through `picErrorLog` before any canvas exists does not throw and creates no file; constructing a canvas points the log at its `fileName`; and a second canvas replaces the first canvas's log.